The demo host's Play button only switches the game state to game, and the menu merely toggles off. Pressing Play should instead bring in the first level in place of the menu scene, and the host should report which level loaded and whether the menu went with the old scene.

Right now the host builds the menu and a play object that listens for GameState.game. After clicking playButton it prints whether menu is active, so the demo only shows a menu being hidden, never a scene change. I want a level loader wired to the same state change. It is a BRASANIA_LoadLevel on its own object, built inactive through Inactive("Loader") like the others. I give it a gamestate trigger on GameState.game, "Level1" as the level name and a 0.2f delay, then activate it. I leave it non-additive so the new level replaces the current scene instead of stacking on it.

Because the scene is replaced, menu probably gets destroyed. Calling activeSelf on it would then be wrong, so I check menu == null through Unity's overloaded equality and print Application.loadedLevelName. The Loop.Run(0.5f) after the click is longer than the 0.2f delay, so the load should land before that print. The loader tests should pin down the gamestate trigger and that a non-additive load destroys the objects of the old scene.